The constraint-merging code in the storm sewer domain still carries redundant casts, such as an explicit `(int)` on a dictionary's `Count` that is probably already an int, plus interface casts on objects that already expose the member. They add noise and probably trip redundant-cast analyzer warnings. The codebase should read cleanly, with unchanged behaviour.

In both the parameterless `GetValues()` and `GetValues(ids)` overrides here, I read the switch dictionary from `SpecifyLocalPipeConstraintsField` and the local values from `base.GetValues`. I then build `returnValueHashTable` as a new `HmIDToObjectHashtable` sized from `specifyLocalConstraints.Count`, wrapped in `(int)`. That `Count` is probably already an int, so the cast does nothing except clutter the line. It is only a capacity hint, so dropping it cannot change which entries end up in the result or their values. The same pattern sits in the sibling constraint fields and in the `NewHmIDToDoubleDictionary` calls, so I tidy those together. The same goes for the unneeded `IListManager` and `ICollection` casts where the object's own type already exposes `Count` or `Add`.

I remove the casts rather than suppressing the warnings, because the fix is trivial and keeps the call sites uniform. One thing to confirm is that `Count` on `IHmIDToObjectDictionary` really is an int. If it were a wider or unsigned type, removing the cast would break the build or pick a different constructor overload. No new tests are needed beyond existing coverage of both `GetValues` overloads. A test should still pin down that the merged dictionary's contents are identical.